Each captcha image we render leaves two gradient brushes behind. The background fill and the text fill each create a LinearGradientBrush that is never disposed, so its GDI+ handle stays alive until the garbage collector finalizes it. On a busy login or registration page this builds up quickly. Brush lifetimes in the captcha drawing code should be released as soon as drawing is done. The image that users see should not change in any way.

While drawing the picture onto the Graphics object gh, the captcha code creates two LinearGradientBrush instances inline. One is passed straight to FillRectangle for the vertical BackgroundColorBegin-to-BackgroundColorEnd background. The other is passed straight to DrawString for the DarkGray-to-White text gradient. Neither is assigned to a variable, so nothing can dispose it. These are IDisposable wrappers around native GDI+ objects, and leaving them to the finalizer is exactly the slow handle leak we want to stop. The Pens.Blue used for the noise lines is a shared stock pen and must not be disposed, so I'm leaving those calls alone.

The smallest fix is to wrap each brush in its own using block, scoped tightly around the single call that uses it. Each native brush is then freed right after use, even if drawing throws. I'll keep the brush rectangles, colors and gradient modes exactly as they are. I'll also keep the MeasureString result and the rand.Next offsets in the same order, so the random placement and the visible output are unchanged. I could hoist one brush and reuse it, but the two gradients differ, so separate scoped brushes are clearer. A test can only check this indirectly: generate many images in a loop and confirm that GDI handle counts stay flat, and confirm that the image dimensions and rendering still succeed.